The building batching code hard-codes its tuning numbers in many places: the cell side used for a key's origin, the parts per bucket, the minimum parts worth batching, the cap on pending candidates, the caps on scheduled buckets and live batches, and the world vertex budget. These values live apart from the draw-cell policy that already decides whether a mesh fits in a bucket, so the two can drift and tuning means hunting for literals. I want every one of these limits to come from the policy, with runtime behaviour left exactly as it is today.

Right now `BuildingVisuals` carries its limits as bare literals. `Key.Origin` multiplies X, Y and Z by 24. `Bucket.Items` starts with capacity 24. The enqueue path bails once `pending >= 1536` for new candidates and once `schedule.Count >= 320` before opening a new bucket. The build loop drops buckets under 4 items after 12 seconds, holds buckets under 24 items while they are younger than 0.3 seconds, and evicts the farthest batch when `batches.Count >= 384` or the vertex total would pass 1100000. The only exception is the fit check, which already goes through `DrawCellPolicy.Fits` with the bucket's item count and vertex totals.

The trouble is that these numbers are one policy spread across two places. The bucket's "full" size of 24 and whatever limit `Fits` checks against have to agree, or buckets either never reach the fast-build threshold or overflow what `Fits` allows. The 24 in `Origin` is the cell side that decides which parts share a key. None of that is visible at the call sites, and retuning means editing several literals and hoping none gets missed.

So I route each value through `DrawCellPolicy`: `Side` for the cell edge, `Parts` for the bucket size and the fill threshold, `MinParts` for the smallest worthwhile bucket, and `MaxPending`, `MaxBuckets`, `MaxBatches` and `WorldVertices` for the safety budgets. I could keep local consts in `BuildingVisuals` instead. That removes the repetition, but the values would still sit apart from `Fits`, which is the part most likely to fall out of sync. `DrawCellPolicy` already owns the fit rule, so it is the natural home. I still need to check whether these members already exist there with matching values or whether I have to add them. Either way they must equal 24, 24, 4, 1536, 320, 384 and 1100000 so nothing changes at runtime.

I keep the comparison forms exactly as they are. `>=` stays on the pending, schedule and batch caps, `>` stays on the vertex budget, and `<` stays on the minimum and fill checks. Both `MinParts` checks change together, the early one before validation and the one after invalid items are removed, so they cannot diverge. The eviction check and the rejection check after it both test batch count and vertex total, in opposite order. Both switch to the named limits so they stay in step. The timing literals (the cap of 6 attempts, 12.0f, 0.3f, 0.5f) are scheduling pacing rather than cell size, and I leave them inline.

One thing still needs a look. `Key.Center` adds `Vector3.one * 12f`, which is half of the old side of 24. It stays literal here. If `Side` is ever changed, `Center` will be wrong, so it deserves attention even though it keeps its current value for now.

A test should pin the policy values to the old numbers. It should check that `Origin` for a key such as (1, 2, 3) is still (24, 48, 72). It should also cover the boundaries: a bucket with exactly `MinParts` items builds and one with fewer is held or dropped; a young bucket at `Parts` items builds immediately; a new candidate is refused at `MaxPending`; and building at `MaxBatches` evicts the farthest batch before accepting another.